In our box controls (combo box, text box, code/label picker), hiding a side button and then showing it again loses the image the caller assigned. One control even disposes the caller's image. After a hide and show, each button should draw the image it had before. A hide and show must never destroy or replace an image the user supplied.

Right now f_LoadIcons loads built-in icons for visible buttons whose image slot is empty, and also for the right button when its space is reserved. It has an else branch for each hidden button. In this control that branch calls Dispose on _LbtnImage, _RbtnImage or _Rbtn2Image and then nulls it. So a caller's Bitmap is destroyed just because the button was hidden. On the next show, the slot is empty and the default resource icon comes back in its place. The sibling controls only null the slot (_LbtnImage, _RbtnImage, _Image_Selection). That doesn't dispose anything, but it still swaps in the default icon.

I could make hidden slots skip disposal but still null them. That keeps the silent reset, though. The cleaner fix is to drop the hidden-branch handling entirely in all three controls, so a hidden slot simply keeps whatever it holds. A later show then finds the slot non-empty and loads nothing. Holding an image while hidden costs little, and final disposal probably stays with the controls' normal cleanup. That path still needs a look. The doc comments also need updating in all three.

The test should assign a user image and draw. Then it hides the button, draws, shows it, and draws again. Finally it asserts that the getter returns the same instance for each control.